The listing of unfunded research projects ("Sin Financiamiento") shows the wrong set. Projects that are concluded with an end date after January 1 of the current year appear no matter what kind of funding they have, so externally funded projects leak into the unfunded list. The list should only show unfunded projects that are either in progress or concluded this year, so the counts and listings the portal publishes stay accurate.

The second query, consulta2, filters with `(ESTATUS_RPI = 'Concluido' and FECHA_FIN > ...) OR ESTATUS_RPI = 'En Proceso' and TIPO_FINANCIAMIENTO = 'Sin Financiamiento'`. SQL Server binds AND tighter than OR, so the funding condition only attaches to the 'En Proceso' branch. Any concluded project whose FECHA_FIN is after January 1 of this year passes through regardless of TIPO_FINANCIAMIENTO. The fix is to wrap the two status alternatives in their own parentheses so that 'Sin Financiamiento' applies to both. I could instead repeat the funding condition inside each branch, but one grouping is shorter and reads as intended. The boundary stays strict (>), so a project ending exactly on January 1 is still excluded. I'm not changing that.

The same query text also exists in the "sf" branch of another class, and it has the same bug, so I'm fixing it there too. I should also search for other copies, and check whether the external-funding queries need similar grouping; the first query shown only uses ANDs. A test should confirm that a concluded, externally funded project from this year no longer appears in the unfunded list, while concluded and in-progress unfunded projects still do.